The PDA driver's device-control interface still depends on the Agilent.RapidControl namespaces and their IRC-prefixed types. The underlying control library now exposes the same contracts under Calvetix.UniversalControl with IUC-prefixed names. This interface has to follow that move so it compiles against the current library and matches the other driver files being moved at the same time. Callers should see only the renamed parameter and return types on the existing members: the same members, the same semantics and the same out-parameter shapes.

This interface imports four namespaces from Agilent.RapidControl: DataImplementation, DataInterfaces, KeyValueInterfaces and Types. Its members use types from them. DownloadMethodSettings takes an IRCDownloadInfo, and InitializeDeviceForRun takes IRCInitializeDeviceFlags. GetChromTraceData and GetUVSpectrumRunTraceData return IRCChromTraceDataInfo, IRCUVSpectra[] and IRCUVSpectrumTraceDataInfo through out parameters. SetProperty and GetProperty use IRCKeyValue. The implementing classes elsewhere in the driver, the real control class and the demo PDACMDemoControl, are switching their fields and helpers to Calvetix.UniversalControl and IUC-prefixed types. An interface left on the old names would no longer line up with them.

The fix is a direct swap. Each using directive moves to the matching Calvetix.UniversalControl namespace, and each IRC-prefixed type becomes its IUC counterpart. I am deliberately not touching RCResourceIdentifier, which both SetProperty and GetProperty still take. The implementing files also keep RC-prefixed names such as RCCreator and RCKeyValueInt, and the DataHelper.RCImplementation using stays as it is. The rename covers only the I-prefixed interface types, so I follow that pattern rather than renaming every RC token. The DDK types, EDeviceRunStates, DDKRunState and StatusDescriptions are not part of the rename. Member names, parameter order and the doc comments stay the same. That includes the comment that GetChromTraceData returns parallel time and chromData arrays, and the note that GetProperty returns a key value rather than a success flag.

Elsewhere, some XML doc comments in the other files still reference IRCConfigIFBase in cref attributes. Those crefs will probably fail to resolve and raise documentation warnings, so they need a look. Every implementer of this interface has to change its signatures in lockstep, or it will no longer satisfy the interface. I also need to check that nothing in the project still imports Agilent.RapidControl, and that the project references point at the new assembly.

Behaviour should not change, so the test is mainly that the solution builds. Beyond that, the existing driver tests should still pass against both implementations. Those tests should cover a method download, chrom trace retrieval returning equal-length time and data arrays, and a SetProperty followed by GetProperty on a resource, to confirm that the renamed key-value types round-trip.